The SAP GUI recorder engine interface requires every implementer to provide playback and connection operations as well as recording ones. These include connecting to the system, checking step synchronisation, filling step data, running step operations, validating outputs, confirming messages, stopping, and reporting environment details. Recorder implementations end up carrying members that have nothing to do with recording, and the contract no longer says clearly what a recorder is responsible for. The recorder contract should describe recording only: focusing the recorded window, recording validity, and defect file naming. Playback and connection behaviour belongs with the components that own it.

Today this interface mixes two roles. Its recording members are FocusRecordedWindow, GetRecordingValidity, IsDuringFocusRecordedWindow and the defect file prefix and name members. Next to them sits a long run of step-execution members: IsUnsyncMessageScreen, CheckIfStepSynchronized, FillStepData, HighlightFields, ReadActualInputValues, RunStepOperation, UpdateActualScreen, CheckForUnexpectedMsgInActivity and ValidateOutputs. There are also session-level ones: connectToSystem, IsRestartEnabled, ConfirmMessage, Stop and GetEnvironmentDetails. None of those belong to recording. They force every recorder implementation to stub or duplicate player behaviour.

I want to delete those members from the contract outright. I could mark them obsolete, or move them into a second interface that this one inherits. Obsolete members still have to be implemented. An inherited sub-interface keeps the same coupling with an extra name on it. Connection handling already has a home: the connect routine returns a DialogResult and tracks engineRequestedConnections per engine. Playback calls like ValidateOutputs are made through RecorderMgr.getInstance().PlayerEngine. So the recorder interface probably does not need to expose them at all. I still have to confirm that the PlayerEngine type declares ValidateOutputs itself, so the skippable-step check in the out-of-sync recovery keeps compiling.

Implementations may keep these methods as ordinary public members. Removing them from the interface does not break those classes, but any call site that reaches them through a variable typed as the recorder interface will stop compiling. I need to find each such call site and retarget it to the player engine or the connection component. Alongside this, the surrounding code moves TestStep and StepRunnerResult to the WeltaRa.PlayerData types and switches to the renamed enum values. I have to keep those edits consistent so nothing still refers to the Infra types. Unused usings that only served the removed members can go too.

For testing, the main check is that the solution builds with every recorder implementation satisfying the smaller contract. Beyond that, a test should show that the recovery path still treats a step as skippable exactly when ValidateOutputs on the next step reports no expected failed or error outputs. Another should show that connecting while the session is already valid returns OK without a dialog.